Many places in the project still cast the result of `Instantiate` (with `as` or a C-style cast), and a help-timer computation casts `m_HelpLimit` to long. The casts look redundant, add noise and trigger analyzer warnings. They should go, with no change in behaviour.

In BasicPost the face icon is created with `FaceIcon.Instantiate(m_Prefab) as FaceIcon`. Other components follow the same pattern: `as FaceIcon`, `as Animator`, `as SpriteRenderer`, `(GachaScene)` and `(FaceIcon)`, applied to `Instantiate` calls whose argument already has the concrete type. That argument is a typed prefab field or `Resources.Load<T>`, so the generic `Instantiate<T>` overload probably binds and returns `T`. The cast adds nothing. The `as` form is also worse than nothing, because a wrong type would silently give null.

Before dropping each cast I must confirm that the prefab field is declared with the component type and not `GameObject` or `Object`. Otherwise the plain call returns the base type and the assignment stops compiling.

The `(long)` on `m_HelpLimit * 10000` is only redundant if `m_HelpLimit` is already `long`. If it were `int`, dropping the cast would move the multiply into 32-bit arithmetic and could overflow. I need to check its declaration.

A test should pin that the 90500 ms example in the comment still gives a label of "残り1分30秒". It should also check that each icon is instantiated once and parented as before.